Columns of the enhanced table grid cannot size themselves to their content. Today a script has to guess a fixed pixel width for each column, so long values get clipped or short columns waste space. Users want a way to ask for an automatic width, by giving a negative width, so that the column becomes just wide enough for its header and every cell currently in the table.

The table builds its DataGridTableStyle by adding a plain DataGridTextBoxColumn for each CSV column. Its MappingName and HeaderText come from the DataColumn name. Width is whatever the framework or the caller sets, and nothing interprets a special value. The cleanest hook is the column style itself. I subclass DataGridTextBoxColumn and override Width so that any negative value is replaced by a measurement before base.Width is set. That way every place that assigns a width, whether a script or a property setter, gets the behaviour without new API. Putting this logic in the table class would need a separate method that scripts must learn.

To measure, I reach the owning grid through DataGridTableStyle.DataGrid and cast it to CEnhancedTable. I use TextRenderer.MeasureText with the grid's Font on the header and on each row's value for MappingName, and keep the maximum. The width is computed once, at assignment. Rows added later won't resize the column, and the measurement doesn't add any padding, so text may sit tight against the edge. Setting a negative width before the style is attached to the grid would probably fail, because DataGridTableStyle or DataGrid would still be null. A test should check that a negative width equals the widest measured text, and that a non-negative value passes through unchanged.